The helper that maps an `eFieldType` to a `GridCellViewType` still uses the old field type names. It no longer matches the field type set the rest of the grid code now uses. Every current field type should get the correct cell view: number, time span, text field or text area.

Today the switch maps `Duration` to `TimeSpan`, and `Integer`, `Float`, `Money`, `Percentage` and `Vat` to `Number`. It also maps `Text`/`NarrowText` to `TextField` and `LongText`/`MemoText` to `TextArea`. Callers elsewhere now compare against members like `Double` and `Date`. The Lua type conversion returns `Integer`, `Double` and `Text` instead of the `MT_*` names. So this mapping probably refers to members that no longer exist. Either way, numeric `Double` columns would fall through to `None`, and `ConvertValue(fieldType)` would then pick the wrong conversion path. The fix is to list the current members explicitly. `SmallInt`, `Integer`, `Long` and `Double` go to `Number`, `TimeSpan` goes to `TimeSpan`, `Text` to `TextField`, and `Memo` to `TextArea`.

The `Image` and date/time arms stay as they are. I still need to check the enum for other members that deserve a view instead of the `_ => None` default. Tests should pin down each mapping. One case matters most: `Double` resolves to `Number`, so its values reach the double conversion rather than being left unconverted.